The lobby tests for the skill box and the setting box build those boxes by hand. They create a bare manager object, wire its buttons and call its init method directly. The sign-in and shop tests each add their own click wiring onto the lobby. None of this goes the way a player reaches these screens, so a fault in opening a box from the lobby would pass unnoticed. The tap wiring is also copied across several test files. The tests should reach these boxes in the loaded lobby, opened as the game opens them, with their buttons already tappable.

Today the skill test starts the host and a player and sets the skill state. It then builds the NewSkillItem prefab through SkillItemPrefab: five Level kids, a tk2dTextMesh on Cost, and an upgrade button with a tween item that the MaxLevelObj is moved under. After that it wires a standalone SkillDataManage, places it and calls InitSkillData(null) itself. SlipTests reuses the same steps through LobbyTests2.SkillItemPrefab. The setting test wires a SettingDataManage, makes each toggle tappable with the local Toggle and Button helpers, and calls InitSettingData directly. The sign-in test adds a GetAwardBtn click inside its Host.Lobby callback. ShopNetTests has its own Row helper that puts click handlers on the two shop item prefabs.

The problem is that these tests stand in for the lobby instead of using it. They never call UIControl.ShowBox, so they never check that opening a box from the lobby initialises it with the right data. The click wiring is also spread across two files, and each file has its own version of it.

I would move the wiring into the shared scene setup in UIScene, once. The sign-in GetAwardBtn gets GetSignInAwardOnClick targeted at the SignInBox. Both setting toggles get a ToggleButton click on themselves. The jewel and golden shop item prefabs get their OnClick handlers where those prefabs are made. With that in place, every test that loads the lobby has working buttons without extra code. The tests can then open a box through Host.Lobby, ShowBox and a short EngineHost.RunSeconds(0.5f), and read the manager off UIScene.UI. I considered keeping a per-test helper inside the Host.Lobby callback, the way ShopNetTests does now. That would keep the duplication I want to remove. The skill box steps become one internal SkillBox(int[]) helper, which SlipTests calls instead of repeating them.

A few orderings matter. The skill levels have to be set inside the Host.Lobby callback, before the box reads PlayerData when it opens. Setting them afterwards would probably show the default state. The NewSkillItem prefab now has to come from the shared scene. I believe UIScene already builds it with its level marks, cost text and upgrade button, but I still need to confirm that before dropping SkillItemPrefab. The sign-in test must stop adding its own GetAwardBtn handler. With the shared wiring also present, the button would likely end up with two click components and could award twice. For the toggles, the old helper looked the toggle up by name under its parent. Wiring the toggle object directly should reach the same object more plainly.

Whatever else uses the removed helpers has to move as well. SlipTests switches to SkillBox. ShopNetTests.Lobby shrinks to Host.Lobby plus ShowBox, and Row goes away. The local Button and Toggle helpers in this file go too.

The existing assertions should now pin down the real path. The skill box should still hold twelve rows with a content length of (12 - 5) * 135. A locked row should still show its unlock level. The setting box, opened through ShowBox, should still show "版本号：1.0.0" and put the music toggle at x 92. Switching music and sound off should still be saved and obeyed by AudioManger. The sign-in flow should still finish with Debug.Errors empty. If any of these fail after the switch, that points to a real fault in how the lobby opens the box, which the hand-built setup was hiding.